The spin sound's cached clip in AudioManager sits in a field called clipLasttime. That name reads as "whatever clip played last", but the field only ever holds the Sound/Spin clip. The misleading name should go so that readers can tell at a glance what is cached and why.

In PlaySound, when the path equals "Sound/Spin", the code loads the clip from Resources once, keeps it in clipLasttime, and reuses it on later calls. Every other path is still loaded from Resources on each call. The name clipLasttime suggests a last-played cache that other paths also update, and they never do. Someone could easily "fix" it into one by mistake. I'm renaming it to spinClip so the name matches the only thing it holds.

This is a pure rename. The null check, the single load and the assignment to clip keep the same behavior, and the else branch is left untouched. I'm not widening this into a general per-path cache, because that would change memory use and behavior, and this is only about clarity. The field is private, so its uses should all sit inside this class. Nothing to test beyond the spin sound still playing and loading only once. It fits alongside similar renames elsewhere, like GetRandomValue and elapsed.